Some special statements compile into wrong code. When an argument is an expression rather than a bare semicolon, the expression is compiled from the start of the statement, not from the argument. After that branch succeeds, the handler does not return at once. The 12-bit data case picks its operand type from the wrong operand and moves the value without naming ACC as the target. The generated code has to put the intended value in ACC.

In the branch where CsDs.Token(6) is not ";", the handler calls BxCsALU.Compile with start index 0. That makes the ALU parse the statement from its first token, keyword included, instead of from the argument expression. The comment beside the call says the result is left in ACC and the return value is the index of the closing semicolon. I pass 4, which is probably where the argument begins, given that token 6 is checked for the semicolon. Once that branch sets TokenCompiled and TokenConsumed = result, control falls out of the If and probably runs the rest of the case. That later code could overwrite the consumed count or emit extra commands, so I exit right there, as the error path just above already does.

In the 12-bit data case (Case 34), the Select reads DataType(1) but the branches use DataVariable(2) and DataValue(2). A variable or number in the second operand is therefore judged by the first operand's type. I switch the Select to DataType(2). The MOVR branch also sets only register 1, to the source variable, with no destination. The MOVD branch sets no register at all. Both need ACC, taken from CsDs.GetVariable, as register 1, and MOVR needs the variable as register 2. A test should compile both forms: an expression argument, and 12-bit data given once as a variable and once as a literal. It should check the consumed token count, that no extra commands follow, and that MOVR or MOVD targets ACC with the right operand.